Masks can only hide what is inside their rectangles: the black fill, pixellization or blur always goes inside the marked areas. Users who want to keep a face or an object clear and obscure everything else around it cannot do that today. The wanted outcome is an inverted mode for masks, where the chosen effect covers the whole frame except the masked rectangles, which stay untouched. It must work the same for all three effects and on Mono. There, pixellization and blur of an area away from the top-left corner currently come out wrong.

Right now SetMasks stores the mask lists, the effect and its level. The per-frame mask routine walks maskstore, finds each mask's rectangle for the current frame, converts it with getabsoluterectangle and applies the effect to that rectangle. Effect 0 fills it black through a new Graphics created for each mask, with only the last one disposed at the end. Effect 1 runs applypixellization and effect 2 runs applyblur. Nothing lets the effect go outside the rectangles. I want an extra parameter on SetMasks that defaults to false, so existing callers keep today's behaviour, stored in a new field.

For the inverted case I could compute the complement region of all rectangles and apply the effect to each piece. But pixellization and blur work on rectangles, and splitting the frame into many strips would change how blur windows meet at the seams. It is simpler to collect the rectangles first. After the loop, I clone the bitmap, apply the effect to the full frame, then copy each kept rectangle back from the clone with CompositingMode.SourceCopy, so alpha or blending cannot alter the restored pixels. Overlapping rectangles are fine, since each copy just rewrites original pixels. If no mask is active on a frame, the kept list stays empty and the frame is left alone. That matches "while one is set".

To share the effect switch between both paths I pull it into a helper that takes the image and a rectangle. The black fill then creates and disposes its own Graphics per call. That adds no allocations in the normal path, and it removes the nullable Graphics and its trailing dispose.

The full-frame and off-origin cases expose a Mono problem. applypixellization and applyblur call LockBits with the sub-rectangle and index from Scan0. On Mono the locked part is written back at the origin as well, so a region away from the corner corrupts the top-left of the frame. I'll lock the whole image instead and compute an origin pointer at Scan0 plus area.Y times Stride plus area.X times 4. All row reads and writes then go through that pointer. The times-4 assumes four bytes per pixel, which the existing stride computation of area.Width times 4 already assumes, so the pixel format still needs a look if anything else reaches these functions. In applyblur the comment says area means coordinates inside the locked copy after clipping. I need to check that any later use of area there still treats it as local, because the locked data is now the whole image and only origin carries the offset.

The rectangles from getabsoluterectangle must lie within the image, or origin reads go out of bounds. Locking the sub-rectangle would have failed loudly before, so I should confirm that function clips. Locking the full frame for each mask costs a little more, but it is a single lock per call.

Tests should check the following. Non-inverted output is unchanged for each effect on rectangles at the corner and away from it. With inversion on, pixels inside every kept rectangle are identical to the input, and pixels outside are changed by black, pixellization or blur. A frame with no active mask is untouched in both modes. Overlapping rectangles restore correctly. On Mono, blurring an off-origin region leaves the top-left corner intact.